The advanced dealer's Reward tab only lists cars that vehiclelist.xlt flags as reward cars. Cars that coupon.xlt makes coupon cars, such as the Hatch GT and the Roadster S, never show up there, so players can't find or buy them from the dealer. The Reward tab should list the coupon cars together with the reward cars. The tests should reflect this.

Right now the Reward tab in AdvancedDealer is built only from the reward flag that vehiclelist.xlt sets. In the test lot that flag is on the Box Four alone, so the tab shows just that car. coupon.xlt marks the Hatch GT and the Roadster S as coupon cars, but nothing puts them on the Reward tab. The dealer logic has to add coupon.xlt's cars to this tab. The expected order puts the two coupon cars ahead of the Box Four, so they probably come in first and the reward-flagged cars follow. That ordering needs to be deterministic, since the strip test compares the whole sequence exactly.

Two tests depend on this tab. The filter test should now expect "Hatch GT", "Roadster S", "Box Four", and its comment should name coupon.xlt next to the other data files. The wish-list test right-clicks a Reward-tab button by index to wish-list the Box Four. With the two coupon cars in front, the Box Four moves from BTN00 to BTN02, so the click has to follow it. The test's assertions stay as they are: WishCars should still be { 4 }, and the jump back should still land on the Reward tab with the Box Four selected. That confirms the shifted index still points at the right car.